The host that plays the game outside Unity can only start the GameStarter, run frames until Ctrl-C or --frames N, and then print the scene as object names with bare component type names. Nobody can act as a player: there is no way to type into a login field, press a button, or see what a label, input or sprite actually shows. I want to drive the running screens from the host's standard input, interactively or from a piped script, and to see the visible text and sprite state in the printed scene. That lets me check the login and register flows by hand without the editor.

Today the main loop calls Engine.RunFrame, sleeps for Time.deltaTime when no frame count was given, and stops only on Ctrl-C or after N frames. It then walks Engine.Roots() and prints each transform with its non-Transform component type names and an "(inactive)" mark. That output says a UILabel exists but not what it reads, so even a watcher cannot tell which screen or message box is up. Nothing feeds input to the game.

Actions have to come in between frames, on the main thread, because UIInput values and SendMessage touch the scene. Console.ReadLine blocks, so I read stdin on a background thread into a BlockingCollection and TryTake from it once per frame. That way frames, and the network behind them, keep running while the user thinks. Console.KeyAvailable fails on redirected input, and reading all of stdin up front would break interactive use, so neither works here. Each line is split into at most three parts on spaces, so a value given to set can contain spaces. The command set writes UIInput.value. The command call does what NGUI does on a click: it SendMessages the method to the object, with the object as the argument. The command wait N holds off the next command for N frames, so a server reply has time to arrive. The command print shows either one object, found through GameObject.Find, or the whole scene. Every command is echoed with "> " first, so a log of a scripted run reads in order. A path that finds nothing prints "no object PATH" and the run goes on, except for wait, whose argument is a number and not a path.

Stopping needs care. When stdin ends, the run should finish so a piped script exits and prints the final scene. But a run started with no input at all, or with stdin already closed, must keep its old behaviour of running until Ctrl-C or --frames. So I stop on a completed input only after at least one command has been acted on, and only once any pending wait has run out.

For printing, I make the component rendering richer rather than adding a second printer. A UILabel with text shows it in quotes. A UIInput always shows its value in quotes, even when it is empty, because an empty field matters. A UISprite with a sprite name shows that name and "(off)" when it is disabled, since buttons and checkmarks often toggle that way. The header comment has to describe the commands, because users type them by name.

A test should feed a script through stdin. It should set the account and password inputs, call the login handler, wait, and check three things: that print shows the resulting screen's label text, that a bad path reports "no object", and that the process exits once the input ends and prints the final scene.